The fulfilment service still uses enum member names that the shared domain model no longer uses: order statuses, transfer statuses and cost certainty values. It is out of step with the model the other services are now written against, so the service cannot work with the current status and certainty values. It should use the model's real members and keep its rules as they are. Closed, waiting and paused orders must still refuse fulfilment writes. Registering a transfer must still never mark it bank-confirmed. Remaining-quantity costs without an amount must still be flagged as unknown. Purchase-task costs must count as settled only when the task's cost is confirmed.

Today the fulfilment service refers to members that do not match the domain enums. Editable blocks writes when the order status is Cancelled, Closed, WaitingCustomer or Paused. The transfer registration guard accepts only NotSent or EvidenceReceived. The cost rebuild marks a carried-over cost with no amount as CostCertainty.Missing. It marks a purchase task with a confirmed cost as CostCertainty.Confirmed. The other services are being moved to one vocabulary. OrderStatus uses Paused, Completed and Cancelled. CostCertainty uses Actual where NegotiationService used to say Known. This file has to speak the same language.

I plan a rename that keeps the meaning, not a redesign. In Editable, Closed becomes Completed and WaitingCustomer becomes Waiting. Cancelled and Paused stay, and so does the exception text. The comment above it already describes the intent in plain words, so it stays accurate. For the transfer guard, the point of the rule is the comment's: registration records the payment, and ConfirmTransfer is the only way to reach BankConfirmed. The allowed set must stay the statuses before confirmation. NotSent maps to CustomerReported, which is probably the model's name for the earliest reported state. EvidenceReceived is unchanged. I want to check the TransferStatus definition to make sure nothing else before confirmation is now left out by accident.

For costs, the remaining-quantity loop still produces a null Amount when the original has none. It must not treat that as zero. Its certainty becomes CostCertainty.Unknown in place of Missing, and Estimated stays for costs that do have an amount. Purchase-task costs switch from Confirmed to Actual when task.CostConfirmed is true, and stay Estimated otherwise. That matches NegotiationService, which now uses Actual for a confirmed supplier price. Downstream checks that look for "confirmed" costs will then see the same value from both paths.

I could add aliases or a mapping layer so the old names keep resolving. That would leave two vocabularies for the same states, and later code could compare against the wrong one. The other services are changing their references directly, so doing the same here keeps one source of truth. Before finishing I should search the rest of the project for leftover uses of the old names. That includes persisted data or tests that may hold the old enum names as strings. Renamed members could change how stored values read back, so that still needs a look.

Edge cases. An order in any of the four blocked states must still throw before any fulfilment write. A transfer submitted directly as BankConfirmed must still be rejected with the "请先登记付款信息…" message. A carried-over cost with a null amount must keep a null amount and carry Unknown, not a computed zero. The bank-fee replacement logic after the cost loop is unchanged and still refuses to double count unless replaceBankEstimate is set.

Tests should pin these down. Editable throws for Cancelled, Completed, Waiting and Paused, and allows an active status. Registering a transfer with CustomerReported or EvidenceReceived succeeds, and BankConfirmed is refused. A remaining cost with no amount comes out as Unknown with a null Amount, and one with an amount comes out as Estimated. A purchase task with CostConfirmed set yields an Actual cost, and one without it yields an Estimated cost.